When the team settings panel opens, the president sees the save button straight away, even before they have started editing anything. Save should stay hidden for everyone when the panel first opens and appear only once the edit flow turns it on, so an untouched form cannot be submitted.

Right now the setup code ties the visibility of mSure to whether SociatySystemModel.Inst.MySelf.Position equals SociatyPositionType.President, the same rule used for mSetTeamer and mCreat. The existing comment already says that ChangeTeamName re-enables save whatever the position is. So the position check on save does nothing useful for anyone else, and for a president it only puts the button on screen too early. The fix is to start mSure inactive for everyone and let ChangeTeamName be the only thing that shows it. The leader picker and create button keep their president-only rule.

I considered adding a "has edited" condition next to the position check. Hiding the button unconditionally is simpler and matches the flow the comment describes. I'll update the comment so it no longer lists save among the president-only controls. I should still check that ChangeTeamName really runs on every path where the user is meant to save, and that nothing else relies on save being visible when the panel opens.

A test should open the panel as president and as a member and confirm save is hidden in both cases. It should then trigger the edit flow and confirm save appears for both positions.